Struct classes now extend System.ValueType, so their methods that override ValueType's instance methods (such as ToString, Equals or GetHashCode) have to keep `override` in the ActionScript output. Today every struct member loses `override`, so the output no longer compiles.

Right now the override pass strips `new` and `override` from every method that has an OriginalMethod. It then returns early for static methods and also whenever the declaring type is a value type. That second guard rested on the idea that a struct's class extends nothing. ConvertStructs now puts the struct definition's base type, System.ValueType, first among the base types. So a struct's ToString or Equals really does override a base class method that has the same OriginalMethod. ActionScript rejects such a method unless it is marked `override`.

The fix is to drop the value-type guard and let structs go through the same base-class search as classes. That search walks BaseClassesOf(type) and looks for a non-static method with the same name and original. A struct member that overrides nothing still loses the modifier, and so does an interface implementation. This is better than special-casing ValueType members, because the lookup already answers the question in a general way. The summary comment needs rewording to match. A test should check that a struct's ToString keeps `override` and that a plain struct method does not get it.